In the entry editor, choosing a swatch or a random colour changes the entry, but the list keeps showing the old colour until something else redraws it. The path link also fails to open the containing folder for some paths, such as ones with spaces. Both should just work.

When a swatch rectangle is clicked, or the random-colour button is used, the handler writes the new colour onto SelectedEntry().Color and stops there. DatabaseEntry raises no change notifications, so bindings never learn the colour changed and the list stays stale. I could make the entry raise property-change events, but that touches the model and every place that builds entries. Calling the existing RefreshView() right after each assignment is local to this window and covers both colour paths. A test should pick a colour, then a random one, and check that the list shows each new colour straight away.

The folder link takes the directory name of PathLink.NavigateUri.AbsolutePath. For a file URI, that property is URL-escaped: spaces become %20, and the drive letter is preceded by a slash. Process.Start then gets a path that does not exist. LocalPath gives the plain OS path, so I switch to it. A test should use a file whose directory contains spaces and check that the folder path handed on is unescaped.